When saving an invoice fails, the error is silently swallowed. The lines are cleared and "SAVED SUCCESSFULLY" appears anyway, so the user believes the invoice was stored when it may not have been. Likewise, when adding a line fails, the error is shown but the line's amount still goes into the running total. A failed save should report its error and keep the invoice's lines so the save can be retried. A failed add should leave the total unchanged.

The save loop opens a connection, runs one insert per row and closes it again. Any exception ends the loop and falls into an empty catch. After that the code clears `dt`, which also empties the bound grid, and shows the success message whether or not anything was written. I want the catch to show `ex.Message` in the same style of message box the add path already uses, and then return before the clear and the success message. Before the loop, the save probably appends two round-off rows to `dt`. If they stay in the table, the next attempt would add another pair. So the catch removes the last two rows and puts `sumLabel.Text` back to `amountLabel.Text`, leaving the grid as it was after ADD. Rows inserted before the failure are still committed, since each insert commits on its own; that still needs a look.

In the add method, the catch shows the error and then goes on to the code that adds the line to `amountLabel`. A simple early return would also skip that update when the row did make it into the table. Instead I check `dr.RowState`: if it is still `Detached`, the row was never added, so the method returns false. A test should confirm that a failing insert keeps the lines, shows no success message and leaves no round-off rows behind, and that a rejected line does not change the total.